On the data-source step of the wizard, a failure to save a setting goes unnoticed. UpdateSettingsIntoXML reports a failed write through its return value, but the step ignores that value, reports success and moves on. The user only finds out later that the table, email field, query or connection string was never stored. The step should tell the user which saves failed and keep the wizard where it is. Separately, loading the field list with no table selected should not raise an error dialog. It should just give an empty list.

Today the save routine for this step first runs ValidateStepChecks and returns false only if that fails. It then calls clsSettings.UpdateSettingsIntoXML for the SQL text, or for the table name and email field, depending on which radio button is checked. After that it writes EmailDatabase and SelectTable. Each group of calls sits in a try/catch that shows "Error -" plus the exception message. The method always ends by returning true, and the existing comment says so plainly: write errors are shown, but the step still reports success.

The real gap is that UpdateSettingsIntoXML does not throw on a failed write. It returns the message instead. Every call here throws that return value away, so the catch blocks never see a write failure. The user gets no dialog and the wizard advances with stale or missing settings. The step-3 save code elsewhere is moving to the same idea. There, a String err collects the return values and is shown once in a "Error on saving xml" box. I want this step to behave consistently.

My plan is to declare an empty err string before the branches and append every UpdateSettingsIntoXML result to it. After the try/catch blocks, if err is not empty, I show it with the same "Error -" prefix and icon the catch uses and return false. Returning false keeps the wizard on this step, which is already what a validation failure does. I could wrap each call and throw on a non-empty result so the existing catches handle it. That would stop at the first failure and hide the later ones, though, and it would still leave the method returning true after a catch. Collecting everything and deciding once at the end is simpler and reports all failures together. I am leaving the existing catch blocks in place for genuine exceptions. An exception there still falls through to the final check, and it only forces false if some earlier write had already returned a message.

Edge cases. If UpdateSettingsIntoXML ever returns null, appending null to a string leaves it unchanged, so success stays empty. The messages are concatenated with nothing in between, so whether they read well depends on how the method formats them. That probably needs a look. A partial save is possible: the mode-specific value might fail while EmailDatabase succeeds. The user sees the error and can retry from the same step.

For the field list, the OLE DB path calls cboTable.SelectedItem.ToString(). That throws when nothing is selected, and the catch shows it as an error. Using Convert.ToString on the selected item gives an empty string for null, matching getFieldListSQL. The schema query then returns no columns and the field list simply stays empty. I should confirm that the provider accepts an empty table restriction without complaint.

To test, make the settings file unwritable and advance from this step in both modes. The step should show the error, return false and stay put. With a writable file it should return true with no dialog. Opening the field list with no table selected should produce an empty list and no error box.